Each time the Tortalia Live publication form is opened, another set of handlers is hooked onto the shared publication view. The old ones are never released. After a few openings, default values get set several times and validation runs repeatedly, which can probably trigger duplicate publishing. Only the most recently created module should react to the view's events. Closed forms' modules must not be kept alive.

The constructor of PublicationTortaliaLiveModule subscribes its SetDefaultValues and Validating handlers to PublicationTortaliaLiveUIView.PublicationTortaliaLiveUIViewInstance. That is a single shared view instance that outlives any one module. Nothing ever unsubscribes, so every new module adds another handler to the same events. Each handler is an instance method, so the view also holds every past module alive. The existing comment in the constructor says as much. The cure is to detach the previous module's handlers before attaching the new one. I could unsubscribe in a Dispose or a form-closed hook. I'm not sure such a lifecycle point exists or is reliably called, so that still needs a look. Handling it in the constructor is self-contained.

I keep a static field pointing at the currently subscribed module, and I make it a WeakReference. A strong static reference would pin the last closed form's module in memory, which is the leak we're trying to remove. If the target has already been collected, TryGetTarget fails. Skipping the unsubscribe is then fine, because a collected module can't still be referenced by the view's delegates. The field is then replaced with a reference to this. A test should create two modules in a row and check that raising Validating or SetDefaultValues on the shared view calls only the second module's handlers, once each.